Exporting settings to CSV does not leave the expected content in the chosen file: the heading and data lines just written are not what ends up there. The export should produce a file holding exactly one heading line and one data line, with no leftovers from earlier exports, even when the same file is reused.

The export collects the common headings plus each step's export data into listHeading, and the matching values into listData. It writes each list as one line with CSVManager.WriteLine and then calls CSVManager.FlushFile as the very last step. Each call's result is ANDed into bResult. As I understand it, WriteLine appends to the file and FlushFile empties it. So calling FlushFile last wipes the two lines that were just written, and the result can still report success. I still need to confirm those semantics in CSVManager.

The fix is to empty the file first and then append. This is better than dropping the flush entirely, because then lines would pile up on top of whatever an earlier export left in the file. The failure handling stays as it is: a failed flush makes the whole export report false, but the writes still run. I also want to update the comment so the order is explicit. A test should export twice to the same file and check that it then holds exactly one heading line and one data line, with bResult true.